The test that checks the Mission Statement page's bundled image blocks synchronously on the image stream's task. Sync-over-async like this can deadlock or hang under a synchronization context and hides exceptions inside an AggregateException. The test should await the stream asynchronously instead.

Right now MissionPageShowsItsBundledImage is a void test. It starts the droid, taps the "Mission Statement" tile on the first tab, and casts the top Image's Source to StreamImageSource. It then calls Stream(CancellationToken.None).Result to get the stream and asserts the length is positive. Calling .Result on a Task blocks the test thread. If the stream factory posts its continuation back to a captured context, the test can deadlock. Any failure also comes wrapped in AggregateException, which makes the output harder to read.

xUnit supports async Task test methods. So I am changing the signature to return Task and awaiting the Stream call inside the using block. I also need to import System.Threading.Tasks. The assertion stays the same: the awaited stream must have a length greater than zero. Other tests in the file probably use .Result or .Wait() in the same way, and those still need a look.